The loop in TurnedOffPage that builds a TurnedOffRow for each turned-off record uses cryptic short locals: sname, ls, st, le and eid. The branch that decides whether an item is NoLongerInstalled, BlockedByPolicy, Reverted, OnAgain or StillOff is hard to read because of them, and it is easy to mix up the service and startup paths. Please give these locals descriptive names so the state logic reads clearly. Behaviour, the order of the checks and the rows produced must stay exactly as they are.

Each record goes one of two ways. If TurnedOffStore.ServiceNameOf gives a name, I look up the live service in svcByName. A missing service becomes NoLongerInstalled, a Disabled start type becomes StillOff, and anything else becomes OnAgain. The row gets a null entry and the service. Otherwise, EntryIdOf(record.ItemId, sid) may give a key that I look up in liveStartups. Then the nested conditional checks, in order: a missing entry, BlockedByPolicy, StartupPage.IsReverted(entry, true), and Enabled. The names sname, ls, st, le and eid say nothing about what they hold, and st is declared in both branches.

I will rename them to serviceName, liveService, state, liveEntry and liveId. This is a rename only. I won't restructure the ternary chain into a switch or a helper. The comment above it ties the check order to CanTurnOn being false for policy blocks, and keeping the same shape makes that order easy to confirm. Similar renames are probably worth doing nearby, such as on1, g/l, by and l in other page helpers. Each of those stands alone, though, and this one does not depend on them.

The edge cases to keep are these. When EntryIdOf returns null, for example for another account's item, liveEntry stays null and the row is NoLongerInstalled. TryGetValue writes its out value straight into the renamed locals. The arguments to TurnedOffRow must stay in the same positions, with entry then service. Existing tests for the turned-off rows should still pass unchanged. A test worth having, or checking for, covers each of the five states: a policy-blocked entry that is also reverted or enabled must still come out as BlockedByPolicy.